Listing missions from a game install currently takes two separate yes/no switches: whether to include the user's files and whether to search nested folders. Every caller here wants nested folders searched, so the second switch is noise and invites inconsistent listings. The listing should take one clear choice about including add-on content, with nested folders always searched, and the arena and level lists should behave exactly as they do today.

Right now `NitroLists` calls `install.ListMissions` with `user:` and `nested:` arguments. `Arenas` and the `.lvl` filter pass `user: true, nested: true`, and the library list passes `user: false, nested: true`. Nested is true at every call in this class, so that flag carries no decision here, while the `user` name does not say clearly that it means add-on content on top of the install's own. I am folding both into one `addon` flag on `ListMissions`, with nested search always on, rather than keeping `nested` with a default. A default would still leave a way to get an inconsistent, non-nested listing. Each caller keeps its meaning: `user: true` becomes `addon: true` and `user: false` becomes `addon: false`.

The definition of `ListMissions` in `GameInstall` changes too, and any other caller in the project has to move to the new signature. Any caller that passed `nested: false` needs a look first, because that behaviour goes away. The comment above the library list still says "user: false" and probably should be reworded to match. Tests should pin down three things: `Arenas(".cbt")` still includes add-on arenas from nested folders and appends the base levels; a `.lvl` is still hidden when any converted format shares its stem, ignoring case; and the library list still leaves out add-on levels.